The cmdlet classes for the ZVM module tag themselves and their parameters with description, generated and category attributes. Those references point at the wrong namespace, or at no namespace at all, instead of the runtime namespace where the attribute types are expected to live. Because of this the cmdlets either fail to build or bind to the wrong attribute types. The cmdlet descriptions, the generated marker and the parameter categories (Runtime, Query and so on) need to resolve to the runtime attributes consistently across every cmdlet. Tooling and help generation depend on that metadata.

Right now GetZvmPairingToken_Get is decorated at class level with Ixdavan.Zvml.Description and Ixdavan.Zvml.Generated. Its hidden runtime parameters are Proxy, ProxyCredential, ProxyUseDefaultCredentials, Break, HttpPipelinePrepend and HttpPipelineAppend, and each of them carries Ixdavan.Zvml.Category(ParameterCategory.Runtime). Other types in the same file are already referenced under Ixdavan.Zvml.Runtime, for example IEventListener and SendAsyncStep. That makes it probable that the attribute classes also sit in that namespace and that the short Ixdavan.Zvml.* paths no longer resolve to them. In the cmdlets around this one the pattern varies. Some use the partly qualified Ixdavan.Zvml.Category. At least one, the LTR restore cmdlet, uses bare Description and Category, which depend on a using directive or on whatever type happens to match that name.

The cleanest fix is to spell out the full Ixdavan.Zvml.Runtime prefix at every use site. Another option would be to add a using directive for the runtime namespace and leave the short names. I don't want to do that, because Description and Category are common names. System.ComponentModel has both DescriptionAttribute and CategoryAttribute, so a bare reference could bind ambiguously, or quietly bind to the wrong type. A third option would be type aliases or forwarding attributes in the old namespace. That leaves two names for the same thing and hides the inconsistency instead of removing it. Full qualification matches how the file already refers to Runtime.Info, Runtime.SendAsyncStep and Runtime.IEventListener, and it reads the same in every cmdlet.

In this file the work is the two class attributes plus the six Category attributes on the runtime parameters. The argument stays ParameterCategory.Runtime. I'm assuming the enum still resolves unqualified the way it does today, but I should check that ParameterCategory is reachable from the runtime namespace through an existing using. Some cmdlets also have query parameters marked ParameterCategory.Query. GetZvmPeer_Get, for instance, has HostName and Location. Those need the same requalification, with the enum value left untouched. The argument text stays as it is: "Generate a token for pairing (Auth)" here, and the matching descriptions in the other cmdlets.

The same edit has to be made across the rest of the cmdlet set, including GetZvmPeer_Get, GetZvmVm_Get1 and the LTR restore cmdlet. Any file that still uses a short or bare name will break the build or mislabel metadata in the same way. I'll search the whole module for Ixdavan.Zvml.Category, Ixdavan.Zvml.Description and Ixdavan.Zvml.Generated, and for bare [Category( and [Description( uses, so I don't miss any. The Info attribute is already written as Ixdavan.Zvml.Runtime.Info and needs nothing.

For tests, the first check is that the module builds. After that, a reflection test should load each cmdlet type and assert three things. The class has exactly one Ixdavan.Zvml.Runtime.DescriptionAttribute and one Runtime.GeneratedAttribute. Every DontShow runtime parameter carries a Runtime.CategoryAttribute whose category is ParameterCategory.Runtime. Query parameters report ParameterCategory.Query. It is also worth asserting that no System.ComponentModel Description or Category attribute appears on these types, so a future bare name can't slip back in unnoticed.